Signing in through QQ or WeChat on the device does nothing in the game. The native activity answers a sign-in by method name with the account id, but the channel SDK manager has nothing to receive it, so the player is never logged in and the account-switch prompts never appear unless code opens them by hand. Likewise, the server's gift-code switch is never asked for when joining the zone, so the gift-code button stays hidden. Both should work from real server and device answers, and the tests should cover them end to end.

Today the channel-login test, job 3, calls UISDKLoginPrompt.Create(LoginPromptType.QQdifferentAccount) itself to reach the account-switch prompt, because nothing in the game opens it. Then it taps ButtonYes and checks the sign-out, the logout scene and the new sign-in. The zone-join test, job 5, checks the activities, config and player data, but says nothing about the gift-code switch. The settings tests set openCDKey directly for the same reason: Port_IsOpenCDKey is never requested.

On the game side, LeapSDKMananger gets LoginQQFinish and LoginWeiXinFinish, the names the native activity calls back. Both pass to one LoginFinish that remembers platform and uid. While already logged in, a different platform opens the matching different-platforms prompt. A different uid opens the different-account prompt. Otherwise it logs in through Port_TencentLogin with UILogin.Instance.LoginFinish. UILogin, on joining the zone, also requests Port_IsOpenCDKey and sets openCDKey when the reply's code is 1.

In job 3 I want the prompt reached the way a device would reach it, not by calling Create. The test calls LoginQQFinish with "q1", runs a few frames, and expects the last playerFastLogin request to end in /GamePlayer/playerFastLogin/q1. So the QQ answer really logs in, with that id. Then LoginWeiXinFinish with "w1" has to open the prompt whose text starts with "此微信帐号与当前游戏登录的QQ帐号不一致". That is the WeChat-on-QQ different-platforms case, not the same-platform case the old test forced. It must also send no playerFastLogin for w1, since a mismatched answer asks before it switches. The tap on ButtonYes and the rest of the flow stay as they are. The comment above the test has to say the new order.

Edge cases are worth a thought. A repeated answer with the same platform and uid goes down the login branch again, which seems fine. The different-account prompt for the same platform is still untested here; I keep job 3 on the platform mismatch, since that is what a WeChat answer after QQ gives. I call the private callbacks through Call by name, just as native code does.

For job 5 I add an assertion that openCDKey is true after joining the zone. That holds only if the test world's canned reply for the exCodeSwitch request carries code 1, which I still need to check. The settings tests then drive the switch through FHttpOpenCDKey with that same reply instead of setting the flag. The comment on job 5 should name the gift-code switch next to SetAllConfig. No exceptions should be raised along the way, and both tests already assert that at the end.